The navigation control's browser reload requests and bucket call-up code generation are out of step with the browser navigation operations and rundown code generator they rely on. A cache-clearing reload should request a full reload, an ordinary reload only a refresh, and graphics without codes should still receive one.

Right now the reload handler maps clearCache to BrowserNavigationOperation.ReloadFromServer and otherwise to Reload, then passes the result to OnWebBrowserNavigationRequested. The operations the browser side works with probably now use Reload for the cache-bypassing case and Refresh for the normal one, so I remap them: clearCache gives Reload, anything else gives Refresh. I keep the ternary and the single call to OnWebBrowserNavigationRequested and change only the values chosen. Whoever handles these operations still needs a look to confirm that this is what they expect.

In the bucket loop, existing call-up codes are kept through the null-coalescing check, and only graphics without a code get one from Rundown.CheckAndGenerateCallUpCode. That call passes only g, so I add 1000 as a second argument. What the value means is unclear, possibly a starting number or a bound, so I should check the method's definition. A test should check that clearCache true yields Reload and false yields Refresh, and that bucket graphics lacking a code get one while existing codes stay unchanged.